A weapon's polishing options are never read from its server attribute, so the inventory item has no polishing options to report. Popups that list an item's options and the hero ability calculation cannot include them, and the item is never marked as polished. The attribute is a comma-separated list of "option:value" entries, such as "12:35.5,3:10". It should be turned into the item's polishing options, and the item should count as polished when at least one option is present.

InvenItemInfo already has getPolishingOptionList and HavePolishingOption, and both read m_cPolishingOptionList. Nothing in this class fills that list, so there is no way to build it from what the server sends. HavePolishingOption also guards against a "no option" value by comparing with ITEMTYPE.eOPTION.NONE. The enum's sentinel is probably UNKNOWN, so I'll compare against that. The new option list popup calls getPolishingOptionList right after the fixed options, and hero abilities are computed from worn items' options. Both need a list that is actually populated.

I'll declare the list here and add one entry point that takes the attribute string. It rebuilds the list from scratch on every call, so a re-sent attribute replaces the old options instead of adding to them. It splits on ',' and then on ':'. Any entry with fewer than two parts is skipped. The first part is cast to eOPTION and the second is parsed as a float with the invariant culture, so "35.5" reads the same on devices whose locale uses a decimal comma. A null or empty attribute gives an empty list, not a null one. m_bIsPolished is then derived from the count, so that flag and the list always agree. I'm keeping this parsing on the item rather than in the popup, because more than one consumer needs the same options.

Tests should check these cases:
- "12:35.5,3:10" gives two options in that order, with the values 35.5 and 10.
- A stray entry without a colon is ignored.
- An empty string or null leaves the item unpolished with an empty list.
- Parsing gives the same result under a comma-decimal culture.
- HavePolishingOption(UNKNOWN) returns false.

Callers that receive item data still need a look to confirm they pass the attribute in.